The account load still talks to the old API: it logs in by setting credentials and then tries store UDIDs and device IDs, fetches the user and client per device, reads the minimum app version from the store, and downloads background and logo images from URLs. The v2 API authenticates a client user by username and password, returns the client with that user, and serves the logo per client at a requested size. The player needs to log in and load its account against v2. When the API says a device has no licence, the player must stop using an old stored one.

Today, when `authenticating` is set, the method branches. If the app username parses as a Guid and a password is present, it subscribes to `API.OnAuthenticationStateChanged` and builds a local user from a login event. Otherwise it calls `API.SetCredentials` and treats a true return as success. Later, if `API.AuthenticationToken` is null and the store has a UDID, it loops through UDID and device-ID credential pairs with `SetCredentialsStatus`, falls back to the app credentials, and logs a login attempt. User, client and licence each come from separate per-device calls. The logo and background image URIs come from the client's `UIConfiguration` and `Logo` and are fetched with `GetImageAsync`.

None of this matches the v2 client. Credentials are bound with `BindCredentials`, and authentication succeeds when `GenerateClientUserAuthenticationTokenAsync` returns a non-null token. So I keep that token in the service's own `AuthenticationToken` and use it everywhere `API.AuthenticationToken` was read, including the final log line. The Guid-username branch and the UDID/device-ID loop both depend on calls v2 lacks, so I remove them rather than port them. If no token exists after loading, I bind the app credentials once more and request a token. I reload only when a token comes back, and only then record the successful login attempt. `LoginAttempt` now uses `Timestamp` and has no failure reason code, so the failure path just marks it unsuccessful.

The user comes from `GetClientUserWithCredentialsAsync`, wrapped in `User`. The local fallback therefore reads `API.Models.ClientUser`. The client arrives on that user, so the client step takes `User.Client` when the API model has one and stores it, rather than making another call. Nothing in the store model gives a minimum app version anymore, so I stop writing `settings.MinApplicationVersion` from it. I keep the comparison that reads it, now called directly on `this.Application.Version` without wrapping it in a new `Version`.

The licence step needs care. A null result or an `APIException` means the API reached a verdict, so I log an error and clear both the stored copy and `License`. Falling back to the old stored licence there would show a licence the server has just denied. Other exceptions, such as no connectivity, still fall back to local storage as before. A small `ClearStoredLicense` helper keeps the two clearing paths identical.

Images change too. There is no background image in v2, so its URI, data and refresh checks go. `needsRefresh` then depends only on the logo and device registration. The logo URI is built from `API.BaseURL` plus `clients/{Client.ID}/logo-light`. Its only purpose is change detection against `settings.ClientLogoImageUri`. The bytes come from `GetClientLogoAsync` with `ClientLogoType.Light` and the `logoWidth`/`logoHeight` parameters now on `LoadAsync`. The returned stream is copied into a `MemoryStream`, and both streams are disposed.

Settings and interfaces elsewhere must agree: `ISettingsService` has no background image properties, and `IAccountService` exposes `AuthenticationToken` and the logo size arguments. Tests should cover these cases. A null token gives the "Check your username and password" result and an unsuccessful attempt. An `APIException` or null from the licence call clears stored licence data, while a transport exception still loads the stored one. The client is taken from the user's model. The logo request carries the given width and height. A missing token on the first pass triggers a reload once a token is obtained.